The quit-handler test only registers actions that succeed, so it never checks what happens when one of them throws during Kill. We want the test to show that a failing quit action does not stop the remaining registered actions from running, since cleanup has to finish.

The test loops over pairs of order and name ("Quit logging" at 500000, "OnQuit" and "second at 0" at 0, "Start cleanup phase" at -1000000). For each pair it calls OnQuit through reflection with an action that appends the name to `ran`. It then calls Kill twice. Every action returns normally, so a Kill that gives up after the first exception would still pass. That gap matters because quit handlers usually do independent cleanup.

I'll change the registered action so it still records its name but throws an InvalidOperationException carrying that name whenever the order is 0. The two order-0 entries both throw, and the entries at -1000000 and 500000 do not. The existing assertions on `ran` then check that every name is recorded in the expected order even with failures in the middle. I'm not adding a separate test because this reuses the same ordering expectations. I still need to check that Kill catches exceptions per action and does not rethrow through the reflection call, and that the second Kill stays a no-op.